When XML is rebuilt from parsed attributes or from a stored key/value map, attribute values that contain quotes, ampersands or angle brackets are written out unchanged inside single quotes. The output is then malformed XML. Re-emitted values should be properly escaped so the regenerated XML always parses.

There are two places that write attributes back out as text. In the reader loop, each attribute is appended to xmlSB as name='value' using reader.Value directly. The existing comment there already admits that a value containing a quote breaks the output. Further down, the map-to-XML builder does the same with sb.AppendFormat for every key except "cdata" and "TagName". In both places an apostrophe closes the single-quoted attribute early. A bare & or < makes the result invalid as well. Escaping only the apostrophe would cover the quote case but would still leave & and <. So I'll pass each value through SecurityElement.Escape, which handles &, <, >, " and '. That needs a using for System.Security.

Only the value is escaped. The attribute and key names stay as they are, and the CDATA section appended afterward is left alone. The comment in the reader loop gets updated to match. A test should round-trip a value like a'b&c<d through both paths and check that the output parses and gives back the original value.